The calls that send StartRuntime and StopRuntime through SecureWelreZo, with and without a remote SCADA host, convert the reply with a double cast: first to object, then to string[]. The same double cast, along with explicit object casts on each element of the request arrays, appears in the alarm, OPC and driver-interface calls. It adds noise to long lines and makes readers wonder whether the extra cast matters. I want these redundant casts removed everywhere the pattern occurs. Request framing and reply handling, including null and error replies, must stay exactly as they are.

Right now the start and stop runtime methods build a framed request. The remote form is {2, 1, host, "", "SecureSetWelreZoObject", args} and the direct form is {1, "SecureSetWelreZoObject", args}. The code sends it through proxy.SecureWelreZo, passes the reply bytes to ClassByteConvert.FromByte, and casts the result first to object and then to string[]. The cast to object does nothing for a value that is probably already typed object. It only lengthens lines that are already hard to read. The same pattern repeats in the alarm DB import, AddAEOPCServer and the alarm parameter setters. The driver-interface calls instead cast each literal in the object[] initializer to object, which the compiler does implicitly anyway.

The one thing to confirm before dropping the inner cast is the declared return type of ClassByteConvert.FromByte. If it returns object, then (string[])(object)x and (string[])x compile to the same unboxing-free reference cast. If it returned some other type, especially one with a user-defined conversion, removing the intermediate cast could change which conversion applies or stop the code compiling. I check that signature first. Element casts inside new object[] { ... } are safe to remove in any case, because ints are boxed and strings widened to object either way.

I am deliberately not switching to "as string[]", even though it reads cleaner. The comments describe the current contract: a null reply gets a generic message, and a reply that is the wrong type throws and ends in the catch, or in the outer handler that returns -1 in the alarm parameter code. With "as", a wrong-typed reply would turn into null and take the generic-message path instead. That is a behaviour change I don't want mixed into a cleanup. A direct cast keeps both paths. A null from FromByte still casts to null, and anything that is not a string[] still raises InvalidCastException.

The edge cases therefore stay where they are. A null reply still reaches the arReturn == null check. A non-"Success" reply is still read at index 1, so an error reply with fewer than two elements still throws into the catch, as the comment says. The protobuf branch that uses Serializer.Deserialize<string[]> is untouched. I apply the edit uniformly across all files with the pattern, so no copy keeps the old form and invites someone to think it is meaningful.

Tests should pin the behaviour rather than the syntax. For both StartRuntime and StopRuntime, in both the remote-host and direct branches, the request bytes handed to SecureWelreZo must match what was produced before. A stubbed proxy returning a string[] starting with "Success" must still be treated as success. A null reply must still give the generic message. A reply of another type must still land in the catch.